In the dispense button handler, the per-product unit count sits in a variable named I, right next to the loop index i. The two are easy to confuse when reading or editing the value calculation. The count should have a descriptive name, with behaviour unchanged.

In BT_EROGA_Click, each product's Unita string is parsed with Convert.ToInt32 into a variable called I, and an empty value is treated as "0". I is multiplied by the decimal unit price, added to totale, and written back to Unita. The loop counter is i. In C# these are different variables, but a reader can mix up I and i at a glance. An edit that touches the wrong one would compile without complaint and index or multiply by the wrong value. I am renaming the quantity to qnt so its role is plain.

While I am there, I am dropping the explicit (decimal) cast in the multiplication. An int converts implicitly to decimal when multiplied by a decimal, so the result is identical. Nothing outside this method refers to the local. A test should check that empty units still give value 0, and that 2.50 × 4 still gives 10.00 with the totals unchanged.